The scrolling background tiles do not line up correctly. The flipped copy that the replicator makes does not sit where the tiling expects, so the background shows a misplaced seam or gap when it scrolls. The tiles should cover the view seamlessly, with the flip alternating properly.

Right now the scene builds a single "Tile" under BackgroundTiles at x 0, size 640 by 400. It adds ScrollBackground with scale 0.5 and a BackgroundReplicator with replaceFlipY set. The replicator clones that tile to fill the area. With the source tile at 0, the copies and the flipped copy land offset from where the scroll logic expects them. The fix is to place the source tile at -640, one tile width to the left. From there the replicator only needs to add the flipped copy beside it. I'll leave a short comment saying so, because the -640 looks arbitrary without it.

Another option is to change the replicator so it offsets its copies itself. That is probably part of the accompanying changes anyway, so the authored position has to match whatever layout the replicator now assumes. I still need to check the replicator's copy count and placement, and check how ScrollBackground wraps its offset. A test should confirm there are two tiles after replication, at -640 and 0, with only the second flipped in Y.